Message command IDs are written as bare numbers across the networking code, pages and tests. Examples are 10000 for login, 10004 for the stamina refresh, and 10100, 10300 and 11105 for the list requests. That makes the code hard to read, and a mistyped ID is easy to miss. Each command should have one shared, named definition that every sender, handler and test refers to.

In NetManager, the constant-message table registers RefreshTiliCallBack under the literal 10004. The send loop throws on any message whose MsgId is 10000. The timeout check treats a reply with MsgId 10000 and replyId 1 as a resent login. The login-message builder also puts 10000 in slot 0 of data. The same numbers are repeated in LoginPage, MainScrollPage, TestCreate and the tests. Nothing ties them together, so a reader has to guess that 10000 means login. If the server ever renumbers a command, every copy has to be found by hand. I want one place, a MsgCmd class of named constants such as USER_LOGIN_CMD and REFRESH_TILI_CMD, that all callers use.

The constants have to stay plain ints. Message.MsgId is compared with ==, the value goes into an object[] data slot, and it is used as a Hashtable key. An enum would box differently, so a lookup keyed by the int 10004 would no longer match. Every value must equal the old literal exactly, or the wire format breaks. The existing round-trip, frame-splitting and tili-handler tests should pass unchanged once they use the names. The tili test in particular checks that a REFRESH_TILI_CMD frame still reaches the handler.